On the DATA_DCT_ITEM_ALPHAS cursor, an item from a field other than the one the field cursor last held cannot be found reliably. After a FetchEQ on an item of a later field, calling RecordCount or FetchCurrent can lose or change the position. The lookup should honour FIELD_ID so the cursor keeps the item it found.

Today the item cursor copies only FILE_ID into `_fieldBuffer` before calling `_fieldCursor.FetchEQ()`. The field lookup therefore uses whatever FIELD_ID happens to be left in the field buffer, and the comments already admit this. The restore step after counting has the same gap: it calls FetchEQ with FILE_ID and ITEM_ID, and the field cursor still has a stale field. For the first field that has items, the leftover value is probably correct by chance. For any later field the cursor lands on the wrong field's items. Then RecordCount, which saves and restores the position, comes back somewhere else. I also want to confirm that `_numFieldID` is set up alongside `_numFileID`.

The fix is to copy FIELD_ID into `_fieldBuffer` next to FILE_ID, so the field cursor always matches the item's own key. Once that is in place, the restore comment can say that all three ids are used. I considered clearing or resetting the field buffer instead. That still would not select the right field, so copying the id is the direct fix.

The test uses a field that is not the first one with items: FILE_ID 1, FIELD_ID 9, ITEM_ID 2. It fetches the item by its whole key and checks that VALUE is "No". It then checks a RecordCount of 5. Finally it calls FetchCurrent and checks that the value is still "No", which shows the position survived the count.